The player data class has long spelled "Player" as "Payer" in its public properties and backing fields: PayerId, PayerLife, PayerScore and PayerScoreEx. The same misspelling spreads to every caller, including the Player component, the scene manager and both combat UI screens. That makes the code harder to read and search, and it invites new code to repeat the mistake. The members should be spelled correctly everywhere they are used. Behaviour must not change, and players' saved lives, scores and bonus scores from earlier sessions must still load.

PlayerInfo exposes four properties with the misspelled prefix, PayerId, PayerLife, PayerScore and PayerScoreEx, backed by _payerId, _payerLife, _payerScore and _payerScoreEx. Other members in the same class are already spelled correctly, such as PlayerHP and PlayerSpeed. In the Player component, the setup code after reading SpiritData fills these properties from PlayerPrefs or from data.life. Two other places read PayerLife: the check that sets doublePlayerDie when life reaches zero or below, and GameOverFail, which starts the revive animation when life is not zero. SceneManager reads and writes the same properties, and CombatUI and CombatOrdinaryPageManager read them.

This is a pure rename. I will rename the properties and their backing fields in PlayerInfo and update every reference so the project still compiles. In the Player file that covers the PlayerId assignment, the life, score and bonus-score loading, and the two life checks. Other call sites in SceneManager and the UI pages also need updating, along with a local variable named payerCount in the fail branch. Any other file that touches these properties still needs a look, because a stale reference will fail to compile. That compile error is at least a loud failure, not a silent one.

The key trap is the PlayerPrefs key strings. They contain the literal text "PayerLife", "PayerScore" and "PayerScoreEx", joined to the player id and the doublePlayer flag. If I corrected those strings as well, every existing save would stop matching. The HasKey checks would then fail, lives would reset to data.life and scores to 0. So the string literals stay exactly as they are, in Player's loading code, in the PlayerInfo setters, and in SceneManager's score write. The "maxPassLevel" key built from the renamed local is also unaffected, because only the variable name changes.

No logic moves. The zero-life check in PlayerLife's setter, the life-loss downgrades, and the 20000 bonus threshold in SceneManager keep their current comparisons. For testing, the project must compile, and a save written before the rename must load the same life, score and bonus score afterward. A fresh game must still start with data.life lives and a score of 0. Losing the last life should still take the DeleteKey path and leave the revive logic in GameOverFail unchanged.